WPTravelTrigger holds waypoints, a speed, a next index and a closeness distance, but it never moves, because its Update method is empty. It should travel its waypoints in turn at its speed and loop back to the first one after the last, so that scenes using it actually move.

Right now Update has no body, so wps, speed, nextIndex and closeEnough are only inspector data. I plan to fill Update in. Each frame it moves the object toward wps[nextIndex] with Vector3.MoveTowards, limited to speed times Time.deltaTime, so it can never overshoot. Once the distance to that waypoint is at most closeEnough, it moves on to the next index modulo wps.Length. That modulo gives the wrap back to the first waypoint. Because MoveTowards reaches the point exactly, the switch still happens even when closeEnough is zero.

There are edge cases I am leaving alone. An empty or null wps array would throw, and the code assumes nextIndex starts within bounds. A test should place the traveller at the origin with waypoints at (4,0,0) and (4,0,4), speed 2 and closeEnough 0.5. After one second it should sit at (2,0,0). After another second nextIndex should be 1, and after two more seconds it should have wrapped back to 0. The class summary comment also needs to say the object now travels.